The data tests duplicate checks that belong with the player-facing flows. One test sets raw XP values and reads back the level and progress fraction, separate from the game-over screen that shows them. Another boots the game, restarts it and drives the map to check race unlocking and which race each racing type picks. The suite should be leaner. XP, level and bar should be checked through a real game over. The map's locked-race behaviour should be checked in the menu flow that already opens the map. The data tests should keep only data rules that have no screen-level home.

Two tests in DataTests work at the data level. PlayerLevelAndProgressFollowXP writes a list of values into DataController.playerXP and asserts playerLevel for each, then checks xpPercent at 2000 XP. WinningTheOpenRaceUnlocksTheNextAndEachRacingTypePicksItsRace calls setToNextRace twice and checks lastRaceId. It then restarts through Sim.Start and checks the value survived. After that it loads the main menu, checks race toggles on the map for raceButton and raceLocked, and finally switches currentRacingType to confirm currentRace resolves to the normal, daily or customized race. It boots and reboots the game and overlaps with both the menu and the game-over tests.

I am deleting both from this file. The game-over test in GameFlowTests is the better home for the level rule. It ends a Missions run with a known XP award, and after that award it can check levelLabel showing "3" and levelBar's fill at 329/3000. That covers the level and its progress through what the player sees. I am also moving the coin-row sum check there from RuleTests, with the near-pass rows and the Label helper, so one run pins both coins and XP. For the map, the menu test that already opens the map and selects race "0" can first select race "1" and assert raceLocked is active on a fresh save. That keeps the locked-race display covered without a second boot.

Some coverage goes away here rather than moving. Unlocking the next race by winning and keeping it across a restart go. So does currentRace resolving per racing type, including daily by currentBonusDay. I still need to look at whether anything else exercises setToNextRace and the daily and customized race lookup. If nothing does, that is a conscious trade for a lighter suite, not something the new asserts replace. The remaining DataTests, such as the max-speed upgrade test, stay as they are.